Some local variable and parameter names in the left-bar favourites helper say something different from what they hold, so the code is hard to follow. A flag named removedLocal is also true when items were only added, and a parameter called documentTemplates actually holds regex patterns that exclude documents. Please rename these so the names match their purpose, without changing any behaviour.

In the method that updates a favourites list, the flag `removedLocal` is set from `removedItems.Any() || addedItems.Any()`. It then decides, together with `hasChanges`, whether `UpdateCollection` runs. Its own comment admits the name is wrong ("Despite its name"). I will call it `addedOrRemoved`, shorten the comment to say only what it does, and update its one use in the condition before `UpdateCollection`.

In `IsNotExcluded`, the regex list is named `documentTemplates`. The method returns true only when no pattern matches the document name, so these are exclusion patterns. I will rename the parameter to `exclusionPatterns`. Since it is a parameter, callers that pass it by position keep working. I should still check whether any caller uses the old name as a named argument, because that caller would need updating. The two helpers elsewhere get the same kind of cleanup: `openFolder` becomes `topmostChangedObjects`, and `clear`/`item2` become `itemsToRemove`/`newItem`.

Every change here is a rename, so no conditions or comparisons change. Existing tests for the favourites refresh and for exclusion filtering should pass unchanged. In particular they should confirm that a refresh still happens when items are only added, and that a document matching any one pattern is still excluded.